Uploading backups to S3-compatible services other than AWS (those set up with a custom service URL) can fail, because those services do not all accept request bodies signed in streamed chunks, which is what uploads send now. AWS itself works fine. Uploads to any S3-compatible target should succeed. Small archives should go up in a single request and large ones in parts. Object-lock retention and throttling must still apply, progress must still be reported, and a failed or cancelled large upload must not leave an unfinished upload behind to be billed.

Right now PutAsync opens the archive, wraps it in ThrottledStream and passes it to TransferUtility. It sets a 16 MiB PartSize, a zip content type and the object-lock mode and retain-until date, and it forwards UploadProgressEvent's TransferredBytes to the caller's progress. I can't choose how TransferUtility signs the PutObject or UploadPart requests it builds. By default the SDK streams the payload with chunked signing, and with a throttled stream whose length it probably can't rely on, that is almost certainly what it does. When a custom ServiceURL is configured I already force path style and set RequestChecksumCalculation to WHEN_REQUIRED, because other services don't know the newer integrity headers. Chunked signing is the same kind of problem. Some of those services reject it.

The fix is to make sure each request has a known length and then turn UseChunkEncoding off for non-AWS endpoints. I'll keep a flag that defaults to true and clear it in the branch that sets ServiceURL, so AWS behaves exactly as it does today. To give every request a known length, I read each part fully into a reused buffer and send it as a MemoryStream over that slice. I'm dropping TransferUtility for this path and calling the low-level operations directly. That is simpler than trying to reach the signing options through TransferUtility's request, and it gives me clear control over part boundaries. The price is holding one 16 MiB buffer per upload, which is acceptable. Reusing the buffer is fine because each part request completes before the next read.

For the layout, I size the buffer to the smaller of the part size and the file length, with a minimum of one byte. A file up to the part size goes as a single PutObjectRequest. A larger file gets InitiateMultipartUpload, one UploadPart per filled chunk with sequential part numbers and explicit PartSize, and then CompleteMultipartUpload with the collected ETags. The object-lock settings belong on the single PUT and on the initiate request. I pick the lock mode once up front from options.Immutability. Progress stays cumulative, as TransferredBytes was: the single PUT reports the bytes read, and multipart reports a running total after each part. Reading goes through GoogleDriveDestination.ReadChunkAsync, which I'm relying on to fill the buffer until end of stream. I still need to check that it does that, and that it is reachable from here rather than private to that class.

Edge cases. An empty file gives a one-byte buffer, a zero-byte read and an empty PUT, which should still create the object. A file exactly one part long takes the single-request path. The last part of a multipart upload is usually short, which S3 allows. If anything in the multipart path throws, including cancellation, I abort the upload with CancellationToken.None, so that a cancelled token doesn't stop the cleanup. I swallow an AmazonS3Exception from the abort so that the original error is the one that propagates.

Elsewhere, the Amazon.S3.Transfer import is no longer used here. Whether the transfer package is still needed depends on other call sites, such as downloads, which I'll need to check. The GoogleDriveDestination helper's visibility may need to change.

Tests should cover a file below, at, and above 16 MiB against both an AWS-style configuration and a custom-endpoint one. They should assert that no chunked signing is used on the custom endpoint, that parts are numbered from 1 in order, and that the final object matches the source byte for byte. They should also check that lock headers appear on the single PUT and the initiate request, that progress values rise to the file size, that an empty file uploads, and that a failure or cancellation mid-upload triggers an abort.